The shape line details view does not reliably refresh when curve-related shape line data changes, such as bind-off distance, stepping, flat widths, curve types at start, bind-off or added length/width, segment width at start, shearing or designer visibility. Edits to these values should redraw the view consistently in both editing paths.

The enum in this namespace names properties the view model factory can refer to, and it ends at TableOfSubLineTemplate. Nothing here names the shape line values the details view depends on, such as DistToBindOff, AutoSteppingOfMarks, FlatWidthAtBindOff/Start, BindOffStepping, SteppingType, the four ShapeCurveTypeOfSubLine variants, SegmentWidthAtStart and the two shearing values. So the view probably has no typed way to say which changes should trigger a redraw. I append those names after a comment, keeping the existing members and their order. The table column enum gets IsVisibleInDesignerView on the same principle.

The two code paths that write PredefinedStepsBasePoints also differ today: one uses ShapeLineDetailsDataHelper.TransactionId_UpdateData, the other a cast DirectUpdateAndNoLoad id and calls UpdateShapeLineGeometry without the second argument. I move both to TransactionId.Table_ShapeLine_CurveDataChanged and pass true, so listeners see one named change. A test should check that editing each named value, from either path, redraws the view once.